The OKSTRA export of an alignment links its parts under the wrong relation names. Each axis segment is attached to its axis as a "liegt vor" (lies before) relation instead of as an axis element. The gradient and its points, the cross sections at the stations, their profile lines and the profile points use English or invented names that the OKSTRA schema does not know. The exported inventory therefore does not describe the alignment correctly, and other OKSTRA tools cannot follow the links. Every relation should carry the name the OKSTRA schema defines for it.

The export walks the current axis and builds the OKSTRA objects in a fixed order. It first turns each geometry row, with its end point taken from the row after it, into an axis element and hangs it off okstraAchse. Then it creates one gradient per entry, named from the ID followed directly by the name, and adds a segment for every point in gradient.PointList. Last, it walks the stations and their allocated horizons, backwards over j, and adds a cross section, a cross-section line and cross-section points. Every link goes through OkstraExtentions.AddOkstraRelation, with an OkstraElement value that selects the relation. That value is where the problem sits.

For the axis elements the code passes OkstraElement.LiegtVorElement. Going by its name, that relation probably chains elements to their predecessor rather than assigning them to an axis, so the segments end up linked to the axis through the wrong relation. The other five links use StationElement, CrossSectionElement, CrossSectionPointsElement, GradientElement and gradientSegment. These read like names coined in the code, not relation names from the schema, and the lowercase gradientSegment looks like a slip. If AddOkstraRelation uses the value to pick the relation in the Oklabi inventory, which I assume it does, these links either fail or land under names no reader expects.

The fix is to pass the schema's relation names at each call site. Axis to segment becomes AchsElement. Axis to gradient becomes Gradiente, and gradient to point becomes GradientenKoordinate. Axis to cross section becomes Querprofil, cross section to line becomes Profillinie, and line to point becomes Querprofilpunkt. I could instead map the old names to the right strings inside AddOkstraRelation. That would add a translation layer that hides the mismatch, and anyone reading the export would still see names that do not exist in OKSTRA. Naming the relation directly at the call keeps the code in line with the schema it writes.

I still have to check that OkstraElement has these six members, and that their text matches the schema's relation names exactly, including case. The earlier mix of cases in the old names shows how easy that is to get wrong. I also want to know whether LiegtVorElement, StationElement and the other old members are used anywhere else in the project. If nothing else uses them, they can be dropped. If other code does, I leave them alone and only change this export.

Nothing else in the flow changes. The objects still come from the same OKSTRA.Instance factory calls with the same arguments, and the gradient name is still the ID joined to the name without a separator, so ID 3 with name "G" still gives "3G". The stations and horizons are still filtered through check.getStation and check.getHorizont, and horizons are still visited from the highest index down. Only the relation each child is attached under is different.

A test should export a small alignment with at least two geometry rows, one gradient with a few points, and one station with one horizon holding several points. It should then read the inventory back. Collecting axes and axis elements by object type should return each segment reachable from its axis through AchsElement, and no segment should sit on a "liegt vor" relation to the axis. The gradient should hang off the axis as Gradiente, with as many GradientenKoordinate entries as it has points. The station, its profile line and its points should follow Querprofil, Profillinie and Querprofilpunkt, in those counts. A round trip of the written XML through the Oklabi reader would also catch any name the schema rejects.